The adjacent-target gathering in RoomStateUnitPowerupModifier writes its truthiness checks as explicit `(bool)` casts on RoomState and CharacterState references. This is noisy and reads unlike normal hand-written code. I want these checks written in the plain implicit form used elsewhere, with identical behaviour: the same neighbours are checked, and they are added under the same conditions.

The method gets the character's current room and guards on it. It then looks up the spawn points at the character's index plus one and minus one, on the monster or hero side depending on teamType. For each of those it fetches the occupying CharacterState and adds it to targets if that state is truthy and IsPowerupValidForTarget passes. All three truthiness tests, on currentRoom, characterState2 and characterState3, are spelled `(bool)x`. These are probably Unity objects, where the implicit bool conversion already applies and also covers destroyed objects, so the cast adds nothing. Writing `if (currentRoom)` and `characterState2 && ...` calls the same conversion, so the meaning stays the same.

I won't change these to `!= null`. That would call a different operator and could differ for destroyed objects, and I only want the style cleaned up. The `spawnPoint2 != null` ternaries and the `spawnPoint == null` check I leave exactly as they are. The same cleanup is probably happening in other files too. A test should pin down that a middle unit still picks up only valid neighbours on both sides, that it finds none when there is no current room, and that empty or missing adjacent slots are skipped.